Reopening the custom faces settings menu when no face has been chosen raises an error. The hidden Clear button cannot be found. After a face is picked, that button stays hidden. I want the menu to open cleanly, and I want Clear to appear once a face is selected.

onOpenSettingsMenu looks up its controls with GameObject.Find, including the ClearImageButton. GameObject.Find only returns active objects. When no face is stored, the Clear button is inactive, so the lookup comes back null, and any later use of clearImageButton fails. There is a second problem. When a new image loads successfully and the preview sprite is set, nothing shows the Clear button, even though there is now something to clear.

I'll find the button through its parent, CustomFacesSettings, with transform.Find. That search reaches inactive children. SelectImageButton and PreviewImage are always visible, so they can keep using GameObject.Find. This relies on CustomFacesSettings itself being active when the menu opens, which is probably the case but worth checking. Inside the try block, right after the sprite is assigned, I'll call clearImageButton.SetActive(true). A failed or non-image load then leaves the button as it was. Tests should cover several cases. Open, back, then open again with no face must log no error and show Clear as inactive. Picking a face must show Clear. Clearing must hide it again.